The final-subject detail report page does nothing on load: it neither sets up its query nor fills the list. It should open the right query (the address's QueryIndex, or 84003 by default). After the user submits, it should list every voucher line of the chosen subjects with the running balance after each line. The original-currency columns should show only when the user asks for them.

Today the page class has only an empty constructor and no load handling. Visiting it gives a blank query and an empty list, like the balance and operating-statement pages that are getting the same treatment. I will use the shared BMSReport helpers they use. QryConditions sets QryIdx from QueryIndex, falling back to 84003. On a first, non-postback load it returns Nothing and leaves the list not running, so I exit early. On a postback the conditions come back split by GET_QryEle. The caption starts from _GETInitCaption. Only when a "foreigncurrency" condition exists do I switch to _GETNoForeignCurrency, passing whether its value is "1". The earlier check matters because the condition may be missing entirely. ShowLedger then runs in detail mode, with true where the balance page passes false.

I am wiring Load with AddHandler in the constructor. Page_Load therefore must not also carry Handles Me.Load, or it would run twice per request, and I will say so in a comment. Tests should pin down several things. A first visit must leave the list empty. QueryIndex must override 84003. The caption must depend on foreigncurrency, and each line must carry its balance.